The A* pathfinder sometimes returns a route that is longer than it needs to be. When the search first reaches a node by an expensive route and later finds a cheaper route to the same node, it keeps the first route. Ships and other navigators then take detours through the navigation graph. The pathfinder should always return the cheapest path between the start and end areas, even when the cheaper route to an intermediate node turns up later in the search.

In the neighbour loop of the A* search, there is a guard on `CameFrom.ContainsKey(neighbor)`. Because of it, a node's parent, g-score and f-score are written only the first time the node is reached. The comment above the guard says this outright. Just before it, a `continue` skips some neighbours. That check is probably the usual "tentative g-score is not better than the known one" test. If so, a neighbour that gets past it has, by definition, a cheaper route. The ContainsKey guard then throws that route away, so the recorded parent stays on the more expensive route. That is the bug.

The fix is to drop the guard and write `CameFrom`, `gScoreMap` and `fScoreMap` every time the earlier check lets a neighbour through. I don't want a second "is it cheaper" comparison here, because the existing skip already does that job. I still need to check how the open set is kept. If it is a priority structure keyed on f-score, a node already in it must be re-queued or re-prioritised when its f-score drops, or the improvement won't affect the expansion order. Nodes already expanded also need a look, though with a consistent straight-line heuristic they shouldn't need reopening.

The test should build a graph where the heuristic sends the search the wrong way first. I'll use start S, end E, and nodes A, B and N. A sits on the straight line to E, so it is expanded first and reaches N through an expensive detour. The route to N through B is cheaper. All edges go both ways. After setting start and end and advancing the search, the state should be PathFound and `CurrentPath` should be E, N, B, S, which is end first.